Approving a tax invoice for e-tax is now expected to be refused when the Thai postal code is missing, but the tests do not account for this. The approval tests never fill the postal code, so they would hit that refusal and fail. The cancel test assumes the postcode starts out empty. We want the tests to check that a missing postal code blocks approval with the proper message, then supply one so the rest of each flow runs. The cancel test should still show that a cancel with no postcode is refused.

Today the approval test fills `otbAddV1PostCode` with "10200" and goes straight to `ocmApprove_Click`, with the gateway switched on for the first invoice and off for the second. It never touches the form's `otbPostalCode` field. The later test, which approves a tax invoice against 'S0000124000003' and checks a VAT of 35, fills name, phone and road but no postal code either. In the cancel dialog, the test asserts refusal with `tPostalCodeEmpty` from `oW_ResourceETax` without clearing `otbPostCode`, so it relies on that field being empty.

My reading is that the tax form now refuses e-tax approval unless `otbPostalCode` holds a value. The cancel dialog probably now fills `otbPostCode` from the document, so it is no longer empty when it opens. I still need to confirm both in the form code. If that holds, both approval tests stop before writing anything, and the cancel refusal check no longer fails the way it expects.

For the approval loop, I check the refusal only on the first pass, when `atTaxNo.Count == 0`. That covers the rule once without repeating it for each invoice. I look for `tPostalCodeEmpty` from the form's `oW_Resource` inside the messages collected by `C_RUNaMsg`, answering any dialog with false as the later approval call does. Then I set `otbPostalCode` to "10200" before the gateway flag is set and the real approval runs. I use Assert.Contains, not an equality check on the whole list, so other validation messages that appear alongside do not break the check. In the cancel test I clear `otbPostCode` explicitly before `ocmAccept_Click`. That keeps the existing assertions on the message and on `FTXshStaDoc` meaningful whatever the dialog fills in. The VAT test only needs a postal code ("10110") so its approval goes through. It does not need its own refusal check.

One thing to watch is that a refused approval must not leave any state behind. It should not number or save a document that would shift `atTaxNo` or the later queries. The assertions after it are the guard for that. The tests should pin down three things. A missing postal code yields the resource message. Filling it lets approval go on. A cleared cancel postcode still leaves the document status unchanged.